The text markup annotation code, and the annotation classes around it, are hard to read because many internal members have names that say nothing about what they do. The annotation's own dictionary, the routine that rebuilds its appearance stream, its bounding rectangle, colour components and the content-stream writing helpers all carry names that suggest something unrelated. Anyone changing how highlights, underlines, strike-outs or squiggles are drawn has to trace every call to learn its purpose. The names should describe their actual roles, and the PDF output and public behaviour must stay exactly the same.

Right now the text markup annotation reads and writes its PDF dictionary through a member called UpdateTreeNode. It rebuilds its /AP entry in a method called CopyPane, and it gets and sets its bounds through an overridden property called BatchBuildToolbar. Inside the appearance builder, operators are emitted through BuilderProvider.SearchContext, SelectResource and SearchPath. The rotation matrix comes from SelectionQueue.SelectResource, and the stream is compressed by AssistantDesigner.ListDeployment. Colours are read back with HideContext, TestActivity and ConnectVector, and the subtype string comes from CleanTemplate. The logic itself is sound. A highlight fills "0 0 w h re f", an underline is a 1-unit line at y = 0.5, a strike-out runs at half the height, and the squiggly zigzags in steps of 2. The trouble is that none of these names tell a reader any of that, and why they were chosen is unclear.

The fix is to rename them for their roles. UpdateTreeNode becomes AnnotationDictionary, CopyPane becomes GenerateAppearance and BatchBuildToolbar becomes Rectangle. The writer helpers become ContentStreamWriter.WriteString, WriteColor and WriteNumbers, and the rotation helper becomes PdfContentStreamWriter.GetRotationMatrix. Flate encoding becomes StreamFilters.EncodeFlate, the colour accessors become ToDoubleArray, Components and GetComponents, and the dictionary lookup becomes GetKeyValueAsString. I could add descriptive wrappers and leave the old members in place, but that leaves two names for each thing and doubles what a reader has to hold in mind. A straight rename is cleaner.

Because several of these are members of the shared annotation base and the shared PDF object types, the rename cannot stop at this file. The link, square and ink annotations use the same dictionary accessor and appearance method, so they must move in step. Square also uses the number lookup on /BS, which becomes GetKeyValueAsNumber. Link uses the destination's array accessor, which becomes CosArray. Every override of the appearance method and of the rectangle property has to be renamed along with the base declaration, or the overrides stop compiling. Other annotation types and callers of the writer and filter helpers elsewhere in the project probably need the same treatment, and I still need to search the whole solution for them.

A few comments also refer to the old names. The ink annotation's null-InkList branch says it "returns before CopyPane", so those comments need a look so they match the new names.

No behaviour should move. Several details have to survive unchanged: the defaults of subtype Highlight, Rect 0 0 1 1 and colour 1 1 0, and the order of dictionary writes before the appearance is built, since the builder reads subtype, bounds and colour back from the dictionary. Also unchanged must be the QuadPoints ordering of upper-left, upper-right, lower-left, lower-right, and the rule that a missing or unknown subtype reads as Highlight. A null colour must still remove /C and leave an appearance holding only resources. The colour length checks for Gray, RGB and CMYK stay as they are, and the /Filter value must stay paired with the compression step.

Tests should pin down the output rather than the names. For each of the four markup types, the decompressed appearance stream should contain the same operators: the full-box fill for a highlight, the 0.5 underline, the half-height strike-out and the zigzag. Setting Rectangle to 10 20 110 40 should give QuadPoints 10 40 110 40 10 20 110 20 and a BBox of the new width and height. Setting the colour to null should drop /C, and a /Subtype that is not recognised should read back as Highlight. Matching tests on the square and link annotations would confirm that the shared renames did not disturb them.